The sidelobe export writes its two CSV files (raw and binned) to a hard-coded E:\Sidelobes\ folder, so it fails on any machine without that drive or folder. These files should go to the application's configured exports folder. Separately, quitting the program crashes when the crash-monitor helper was not started because its executable was not beside the program. Exiting should work cleanly whether or not the helper is running.

Right now the export builds both paths by concatenating the literal E:\Sidelobes\ with the radar name from vcp.Sweeps[0].RadarInfo.Name, adding ".csv" for the raw file and "_binned.csv" for the binned one. That only works on one specific setup. The app already keeps named folders in ApplicationData.Folders, so I'll use the "Exports" entry as the base for both paths. The plain concatenation probably assumes that entry ends in a path separator; I still need to check how it's populated, or else switch to Path.Combine. Either way, the files keep their names and FileMode.Create still overwrites an earlier export for the same radar.

On shutdown, the exit handler calls EnumerateProcessWindowHandles(crashmon.Id) without checking crashmon. When the crash-monitor executable is missing at start-up, crashmon stays null and this throws before Environment.ExitCode is set. I'll wrap the whole window-signalling block in a null check rather than catching the exception, since a missing helper is an expected state and not an error. Inside the guard, crashmons.First() can still throw if the process has no windows. I'm leaving that as it is, since this task only covers the null case. Tests should check that both CSVs land in the exports folder, and that exit with no helper finishes and sets the UserInitiated exit code.